Installing and uninstalling the MelriVik print service from the configuration tool does not work. The service is not created because the registration command is rejected. Removing a running service also fails, because it is not properly stopped first. Both actions should work from the tool.

The install path builds an sc "create" command with `binPath="..."`, `start=delayed-auto` and `DisplayName="..."`. sc.exe only accepts these options when the equals sign is followed by a space, as in `binPath= "..."`. Without it, sc rejects the arguments and the service is never registered. So I keep the same binary path, the delayed-auto start and the display name, and put a space after each `=`. Quoting stays as it is, so a directory containing spaces still works.

The uninstall path is broken too. When `Servicio.Status` is Running, it prepends "stop NombreServicio" to the delete string and runs one sc invocation. sc takes a single verb per call, so "stop X delete X" does not do both. I will run the stop as its own `ExecuteCommand` call and await it, then run the delete. A stopped service still goes straight to delete.

One caveat: sc stop returns before the service has fully stopped. Delete then marks the service for removal, which is probably acceptable. A test should confirm that the create command matches sc's `option= value` format. It should also confirm that a running service gets two separate calls, stop and then delete.